When tab-separated text is pasted from the clipboard into the grid, a last line that has no newline after it is lost. A row that holds more tabs than the header row also has its extra cells cut off, and a single line with no newline at all is not counted as a row. Every row should be kept, including a one-line paste shown as the header, and the grid should be as wide as its widest row.

GetNumberOfRowsColumnsFromStringData takes the text before the first "\n" as temp and then loops while the remainder is longer than one character. After counting a row, it breaks as soon as no further "\n" is found, so a final row with no newline is never counted. If the text has no newline at all, temp is never set from it. The column count is also wrong. lCol only advances inside the branch that raises *lCols, so in a later row lCol stays at 1 whenever *lCols is already above 1, and that row can never widen the grid. In effect, once the first row holds two or more tabs, only the first row's tabs are counted.

I will make temp itself drive the loop. When there is no newline, the whole text (if longer than one character) becomes the first row. A newline-less remainder becomes the last row, and a one-character leftover such as "\r" is still skipped. lCol will advance on every tab, and *lCols will grow when lCol exceeds it, which gives the maximum tab count. lRows will now include the first row, so the caller has to allocate Math.Max(lRows - 1, 0) data rows and loop over that length, and its comment needs updating. I keep the existing one-character check instead of trimming the string first, so the rule about a trailing "\r" stays where it was. A test should paste a wider last row without a trailing newline and expect two data rows with the extra cell present. It should also paste a single line and expect no data rows, with that line as the headers.